Several identifiers begin with a Cyrillic "с" instead of the Latin "c", even though they look the same on screen. In the chain-step properties of the cycle deletion puzzle grid, the three chain-step fields are affected, and the same problem shows up in other classes. A search for the obvious spelling finds nothing. Someone typing the name gets a compile error or reaches a different symbol, and tooling flags the mixed scripts. All of these names should be spelled with plain ASCII letters so they can be found, typed and checked consistently. Runtime behaviour must not change.

ChainStepProps has three fields that hold the next step in a chain, one for each of link0, link1 and link2. The first letter of each field name is the Cyrillic "с". The init method assigns c0, c1 and c2 to them. The chain-walking code in CycleDeletionPuzzleGrid reads them to move on after each step. That happens in the forward loop that fills chainNodes, and also in the backward loop that fills chainNodes2 through backStep. The code compiles because every reference uses the same Cyrillic letter. Anyone who types the name with a Latin "c" gets a compile error, and grep for "chainStepProps" misses these fields entirely.

The fix is a straight rename to chainStepProps0, chainStepProps1 and chainStepProps2. I considered leaving the fields alone and adding a comment, or adding Latin-named aliases. Either would keep two spellings of the same name around, which is the confusion I want to remove. Since the fields are public, I should check the rest of the project for other references. Within this file, the uses are in init and in the six places where a step advances, three forward and three backward. Every one of them has to change together, or the build breaks.

The same problem occurs in other classes, and I'll fix those alongside. MainMenuCanvas has the button field сontinueSavedGameButton, which is used when the component is looked up and when interactable is set. SynchronizationCanvas has the static сloudDataSaveResult, which is set to Undefined, Success and Error and read when the sync result text is chosen. The string names passed to the scene lookup, such as "Continue Saved Game Button", stay unchanged, so finding the scene object works exactly as before. Only the C# identifiers change. It would also be worth scanning the project for any other non-ASCII characters in identifiers.

No logic changes, so behaviour should be identical. The main check is that the project compiles with no stale references. A useful guard is a simple test or lint step that fails if any identifier in the sources contains non-ASCII letters. Beyond that, a smoke test should confirm that chain detection in the puzzle grid still works, that the continue button still toggles, and that sync error reporting still fires.